Tests that need a server read to come back ok each carry their own copy of the same polling loop. One copy sits in the wallet-coins helper and one in the daily quiver social test. I want one shared way for any test to ask the server until it gets an ok answer, so the copies cannot drift.

Today ServerCoins holds a loop inside game.WaitUntil. It keeps two flags, read and asking. When neither is set, it marks asking and calls OnlineEconomy.RefreshWallet with a callback that sets read to the ok result and clears asking. It returns read, and after the assert it returns Progress.Instance.Coins. So there is at most one request out at a time, and a failed answer just sends another. A SocialTests case repeats this loop word for word around DailyQuiverClient.RefreshState. The only difference is the call being made.

I'll lift the loop into an instance method on GameRun that takes the request as an Action<Action<bool>>. That way each request source passes its own call together with the completion callback. ServerCoins then just calls it and reads the coins. The SocialTests case collapses to one call, and its following Assert.False on ClaimedToday is unchanged. The one-request-at-a-time behaviour must stay, because that test depends on no read still being out when the other device claims. Keeping the Assert.True around WaitUntil inside the helper means a timeout still fails the test there. Other tests probably have the same loop and still need a look.